The Web.Core file's imports still point at older namespaces, such as the runtime UIMetaData and UIMetaDataTypes, service clients, jobs and UMP data contracts. Screen metadata now has its own home, and the file needs to build against it without those dependencies.

The file opens with a long run of using directives. Several look like leftovers: com.norvano.vw.properties, Norvano.VW.RT.UIMetaData, Norvano.VW.RT.UIMetaDataTypes, Norvano.VW.RT.Web.Util, WebConfig, Web.Core.Jobs, Web.UMP.DataContract, Norvano.VW.RT.Services, com.norvano.ServiceClient and Norvano.VW.RT.Client. Screen metadata now comes from a UIMetaData class in Norvano.VW.RT.Web.IEDK. Its enums live in Norvano.VW.RT.Web and IEDK. So the old imports probably resolve to nothing, or risk clashing with the new type names. I'll drop only those and keep the rest, such as State, AsyncResult, Portlet, System.Web, Cryptography and Linq, since the file still seems to use them.

Adding back stub namespaces would keep dead dependencies alive, so I'd rather remove the imports. Before I do, I need to confirm that no identifier in the file still needs one of those namespaces. Other files importing them may need the same cleanup. The real test is that the project compiles with no new errors or ambiguous references, and that runtime behaviour stays the same.